The segment-size parsing in the CategBar code stores the invariant culture in a local named `ii`. That name says nothing about what it holds, and readers have to look it up. It should get a descriptive name so the parsing loop reads clearly, with no change in behaviour.

The code splits a comma-separated string into `strArray`. It then loops `i` from 0 up to but not including `2 * SegmentsPerGroup`, stepping by 2. Each step parses a width and a height with `int.Parse` under `CultureInfo.InvariantCulture`, builds a `Rectangle` at `x` and `top`, advances `x` by the width, and keeps the largest height. The culture is held in a local called `ii`, which reads like a loop index and is easy to mix up with `i` right next to it. That is the whole problem. The logic is correct.

I'll rename the local to `invariant` and update its two uses in the `int.Parse` calls. I could inline `CultureInfo.InvariantCulture` into each call instead, but a short named local keeps the parse lines compact. The local is only used inside this block, so nothing else needs to change. The parsed values and the resulting rectangles stay exactly the same, so no new test is needed.